In ReplaceMusicVM's progress update, the frame number returned by the player is held in a local called `num`. The name says nothing about what it holds, so the logging and the end-of-playback check are harder to read. Rename it to show that it is the current frame, with no change in behaviour.

In the progress update, the method builds a MovieGetCurrent command and sends it to EPort.PlayerPort. It converts the reply with ToInt and stores it in a local named `num`. That value is written to model.CurrentFrameNo and logged. It is then compared against model.TotalFrameNo so that PauseMusic runs once playback reaches the end while model.IsPlaying is true. The generic name makes that comparison read like arithmetic rather than "current frame equals total frames". I'll call it `currentFrame`, which pairs naturally with TotalFrameNo and CurrentFrameNo.

The variable is used only in this small block: the assignment, the log call and the pause condition. It should be a purely local rename with nothing else to touch. The equality check, the IsPlaying guard and the log format text all stay exactly as they are. Since behaviour doesn't change, existing tests of the pause-at-end path should pass untouched. Compiling the file is the main check.